The designer's main window code no longer builds against the reworked control model. The sheet must still be recognised so that dragging it never produces an insert preview. Loading combo-box and radio-button items from a saved template must keep working.

While a control is being dragged, the window compares the selected control's type against `ControlType.Pane`. The enum in `PropertyManagerControl` has no such member. `PropertyManagerPaneControl` reports itself as `PMPage`, so the guard has to test for that value. I could add a `Pane` member to the enum instead, but nothing sets it. The check would compile and never match, and the sheet would get drag previews again. Comparing against `PMPage` is the only version that matches what the sheet actually reports.

In the XML loader, the "Data" child of the combo-box and radio-button nodes is held in an `XmlNode` local. The indexer already returns an `XmlElement`. `GetElementsByTagName` lives on `XmlElement`, so the radio branch cannot call it through an `XmlNode`. I plan to type both locals as `XmlElement` rather than cast or switch to XPath. That is the smallest change, and the combo branch stays consistent with the radio branch. A test should confirm two things: dragging the sheet leaves the preview untouched, and loading a template with combo and radio items fills those items in.